The TQ camera's radio broadcast address and RTSP video stream address are hard-coded. A different network, a test rig or a simulated camera therefore cannot be used without rebuilding. These addresses should be overridable at run time through environment variables, with today's values as the defaults.

Right now the TQ service hard-codes the UDP radio address in the UDPRadioIp field. It also writes the RTSP stream address as a literal in two places: once when it sets videoUrl on every start, and once as a local videoUrl in the method that sleeps 1500 ms before opening the stream. Pointing the app at another device therefore means editing code. The same project-wide effort is moving the other TQ, YJ and device addresses behind a single settings lookup. I route these through it too, using the keys tq_udp_radio_ip and tq_video_url. The existing literals stay as the fallback, so nothing changes when no variable is set.

Both video sites must use the same key. Otherwise one path could open a different stream than the other. I keep the reassignment that happens on every start as it is.

Empty or unset variables fall back to the default. A test should set APP_TQ_VIDEO_URL and APP_TQ_UDP_RADIO_IP and check that both video paths and the radio address follow them, and that the old values come back when the variables are cleared.